When an items group is saved without a code, it ends up with no code. The code is the group's path, three digits per level, so a codeless group has no place in the tree. A new group without a code should get the next free top-level three-digit code automatically.

Right now ItemsGroup.CommitChanges hands the entity to SaveEntity for "goodsgroups" and then evicts it from Cache, whatever Code holds. A group created without a code is stored with an empty one. Since the code encodes the path three digits per level, that group fits nowhere in the hierarchy. Before saving, I fill in an empty or null Code. I read the codes of length 3, which are the top-level groups, take the highest one that parses as an integer, add one and format the result as "000". If no codes exist, DefaultIfEmpty(0) makes the first code "001". A code that does not parse counts as 0 and does not block the others.

There are edge cases. Past 999 the formatted code gets longer than three digits, and I leave that unhandled. Two saves running at the same time could also pick the same number. Child groups are out of scope: a group that needs a nested code has to be given one by the caller. Tests should cover an empty table giving "001" and existing codes 001 and 004 giving "005". They should also check that a group that already has a Code keeps it.